Header detection for CSV data files gets it wrong. Column 0 holds the respondent ID, which may be non-numeric, so a file without a header is taken to have one. Numbers are also judged by the current culture rather than the chosen CSV locale. Headers should be detected correctly in both cases.

TestForHeader splits the first line into tokens. It throws if there is only one column. Otherwise it says the row is a header if any token fails Double.TryParse. That plain overload uses the current culture, even though the method takes a locale argument, and the comment already admits it. Two things go wrong. First, column 0 is the respondent ID. When IDs are alphanumeric, every headerless file looks like it has a header, and its first data row is probably dropped. Second, when the file's CSV format differs from the machine's region, decimal separators fail to parse and the result is also a false header.

My plan is to skip the first token and check only the variable cells. I will parse them with NumberStyles.Float plus AllowThousands and the passed-in locale. I am not removing the ID column some other way; skipping it keeps the change local. One edge case: a header whose variable names all look like numbers would now read as data. Tests should cover a text ID with numeric data (no header), a comma-decimal file read with a comma-decimal locale, and a real header row.